In the Dunce2 puzzle, an organ sometimes fails to lock into its goal even though it was rotated to the correct side. This happens when the rotation ends a hair short of the target angle. Organs placed at the right orientation should always snap into place.

Dunce2Goal checks the organ's type and then compares its sprite's z euler angle against Rotation. The angle is cast to int before the compare. The cast truncates, so an angle like 89.9999 becomes 89 rather than 90 and the Mathf.Approximately check fails. Rotation turns that settle slightly under a whole degree will leave the organ unlocked. An angle just under 360 is worse: it truncates to 359 and never matches 0.

I could compare the raw float against Rotation with a tolerance, but that needs a chosen epsilon plus special handling around the 0/360 seam. Adding 0.5 before the cast is simpler. It rounds to the nearest whole degree, and taking % 360 folds 359.99 back to 0. A test should cover angles a tiny bit below and above each of 0, 90, 180 and 270, including values just below 360. It should also check that a clearly wrong side still fails to snap.